The test suite has nothing covering the three media tool windows on the main form: the image browser, the screenshot tool and the character maps window. These windows are modeless and pass their results on to other parts of the app, so a break would go unnoticed. I want tests showing three things. An image picked in the browser reaches the media archive byte for byte. A whole-screen screenshot is saved as a JPEG the size of the virtual screen and lands in the archive. A new character map with one added character is written to the user's default map file when the window closes.

The fixture already gives me what I need to drive forms. ProgramFixture.Once<T> runs a callback when a form of type T appears. ProgramFixture.Click raises a DotNetBar item's click, and app.Do runs code on the UI thread. The sync wizard tests also have a private helper, Private<T>, that reads a non-public field by reflection. The new tests need that same helper in a different test class. So I move it into ProgramFixture as a public static and switch the sync tests to call ProgramFixture.Private. I also add BindingFlags.Public to the lookup, so that a designer field that happens to be public still resolves.

The image browser and the screenshot tool both end in frmMediaManager. They hand it a local file path, and the user confirms with a title. I write one helper, MediumAddedThroughTheDialog, for that shared last step. It registers a Once<frmMediaManager> callback that records txtLocalFilePath.Text, sets the title and clicks btnOK. Then it runs the opening action. The tool windows are modeless, so the medium shows up some time later. The helper polls the Media table for a row with that title, up to 100 times with a 100 ms sleep. Then it compares the bytes of the handed file with the archived copy from Medium_GetInfo, and it returns the handed path so each test can check it further. The title goes into a Select filter string, so it must not contain a quote. My fixed titles don't.

In the image browser test I write a 3×3 PNG to a temp path. I set the private txtImagePath, click btnAdd and close the window. Those steps run through BeginInvoke, so they happen after the form has finished showing and not inside the Once hook. Then I assert that the path handed to the media dialog is exactly my PNG.

The screenshot window expects a selection, and per the comment in the test Enter keeps the whole screen. I raise the protected OnKeyDown with Keys.Enter by reflection, which avoids real input. Then I open the handed file and assert two things: RawFormat is JPEG, and the size equals SystemInformation.VirtualScreen.Size. On multi-monitor machines that is the full span and not just the primary screen, which is what a whole-screen capture should give.

For character maps I use a random map name so earlier runs can't collide. Inside the window I record whether btnCharMaps is checked while it is open. I answer the input prompts with the map name and then "&#937;". I press btnMapAdd and btnCharAdd, then close. The test waits until the button is unchecked and the flag has been set. It asserts both, which shows the toggle follows the window's lifetime. After that it loads a fresh CharMapper from User_CharMapsBase joined with the strPath_CharMapDefault resource and asserts that the new map holds exactly the character 937. Loading the file from disk is what proves the save on close happened, and not just the in-memory state.

Still to check: that AnswerInput is reachable from this test class, and that the char mapper really parses the entity form "&#937;" into Ω. If it doesn't, the expected array must change. A failing poll loop only falls through to the asserts, so a timeout shows up as a clear assertion failure and not as a hang.